The main form's source file carries many using directives for namespaces it no longer needs, some of them for modules that are being dropped or not yet present. The file should compile against the pared-down project and import only what it really uses.

The main form in namespace EvlaZo imports EvlaZo.Storage.Settings, EvlaZo.Environment, EvlaZo.Download, EvlaZo.ServerActions, the WebBrowserCEF and WebBrowser.API namespaces, EvlaZo.Dailog and Dailog.ChildDialog, EvlaZo.OpenApi, EvlaZo.Common.Download.data and System.Threading.Tasks.Schedulers. Shared pieces such as the UI-thread TaskScheduler in Constants, GetOSystem, DeviceIdentifier and SettingConstant now sit in EvlaZo.Common and EvlaZo.Setting, which stay imported. So the plan is to drop the dead imports instead of adding stub namespaces to satisfy them. Removing EvlaZo.Environment does not matter for that on its own: inside namespace EvlaZo, a bare "Environment" probably resolves to that namespace rather than System.Environment whether or not it is imported, so dropping the directive does not make calls like Environment.GetFolderPath unambiguous.

Before removing each directive I still need to check the file for types that only those namespaces supply, for example a JS-bridge or download type, and move or delete those references. The QueuedTaskScheduler-style scheduler from System.Threading.Tasks.Schedulers is the likeliest leftover to watch for. A clean build, plus a run that opens the main form, is the real test.